The final BitBlt in this control's paint routine passes the raster operation as a bare decimal number, 13369376. Nobody reading it can tell that it means a plain source copy. The call should name the operation, as the other drawing calls in the file already do, so the intent is clear and consistent.

Right now the paint path builds its image in hMemDC. The arrow is drawn with SelmetorAPI.DrawPictureEx and SelmetorAPI.SRCAND. Then only e.ClipRectangle is copied to dc at the same coordinates, using the literal 13369376. That number is 0xCC0020, which is SRCCOPY. The behaviour is correct, but the magic number hides the intent, and it is inconsistent with the neighbouring call that already uses a named constant. The other controls probably share the same pattern, one as decimal and one as hex with a comment explaining it. They should get the same cleanup so all of them read alike.

I'll pass SelmetorAPI.SRCCOPY here. First I need to check that SelmetorAPI defines SRCCOPY and that its value is exactly 0xCC0020. Its type must also match the BitBlt parameter, so that nothing changes at runtime. Copying only the clip region and cleaning up with DeleteDC stay as they are. A test only needs to show that rendering matches what it was before, because the blit operation is unchanged.